The test scene built in Scenes has the SceneCustomizer's MaterialsToModify take its material from the house's first child renderer. I want that entry to point at a material on an object that actually carries a renderer, so the scene builds reliably and the customizer has a real material to work on.

Right now the scene setup reaches for house.transform.GetChild(0).renderer.material. That depends on the house's first child existing and carrying a renderer, and I'm not certain it does. If it doesn't, the setup fails or hands the customizer a null material. The OldSled object is created nearby with a SleepingRigidbody and a Box, but it has no renderer of its own.

I'll give the sled a MeshRenderer and have MaterialsToModify use sled.renderer.material. That is a single root object whose components I add myself in this method. Restructuring the house hierarchy would ripple into anything else that walks its children, so I'd rather not. Because the sled now has a renderer, I should check whether other tests count renderers or look up the sled. I also need to confirm the renderer accessor lazily provides a material when none is assigned. A test should assert that MaterialsToModify holds exactly one non-null material belonging to the sled's renderer.